Several screen tests each build their own throwaway local HTTP server by hand: find a free port, start a listener, answer one request with a canned reply, remember what was posted, then point the terminal's connection settings at it. The same twenty-odd lines are copied into the rights-limit tests and the user-search test, and the admin tests already use a different helper that records only paths. I want one shared way to stand up such a server so these tests shrink to their intent, record requests the same way everywhere, and stop drifting apart.

Right now RightsLimits_AddSendsTheUsersLimitsUnderTheTemplatesNames and ListRightLimits_AskForTheUsersAccountAndShowBlankCriteriaAsAll each open a TcpListener on port 0 to learn a free port, stop it, start a Net.HttpListener on that port, and call BeginGetContext exactly once. The callback stores "path?body" in lstrPosted, writes one fixed answer and closes the response. The test then sets UtilityConnParameters.SERVER itself before calling InitializeGetDataForStock. The user search test in AdminTests does the same thing, while the neighbouring GettingAUserFillsTheUserAndBothAddressTabs already calls a Serve function with a list and several answers and compares only paths.

The cause is plain duplication: no shared helper that every test project can reach, so each test copied the listener setup. I'm adding a single module with a function that takes a list to collect requests and a ParamArray of answers, returns the running listener so Using still disposes it, and points UtilityConnParameters at it. It lives in its own file linked into the test projects that need it, rather than staying inside one test class. The alternative the code suggests, keeping the single-shot inline callback and just moving it, would not serve the multi-request admin test, so the helper answers requests in turn and re-arms BeginGetContext after each one.

Details I need to get right. Answers are picked by the count of requests already recorded, capped at the last one, so a screen that asks more often than expected gets the final answer again instead of hanging. The request is added to the list before the response is written, so by the time the client reads its reply the entry is there and the test can read it straight after Press or the property setter returns. When Using disposes the listener, the pending BeginGetContext completes and EndGetContext throws; I catch ObjectDisposedException and HttpListenerException and drop them so teardown stays quiet. The free-port trick still has the small window between stopping the TcpListener and starting the HttpListener; that is unchanged from today.

Recording "path?body" everywhere means GettingAUserFillsTheUserAndBothAddressTabs can no longer compare the list to bare paths; it has to split each entry at "?" and keep the first part. I'll rename its lobjPaths to lobjRequests to match. The tests in ScreenRulesTests no longer set SERVER themselves and pass UtilityConnParameters.GetInstance straight to InitializeGetDataForStock, since the helper has already set it. I should check whichever older Serve the admin tests were using gets removed so there is no name clash once the shared module is linked in.

Switching the asserts from lstrPosted to lobjRequests.Single() tightens them a little: before, a second request would simply never have been answered, whereas now it would be answered and then fail Single(). That is what I want, because these screens should make exactly one call each. The StartsWith checks on "/AddRightLimit?", "/ListRightLimit?" and "/UserSearch?" and the Contains checks on "RLUSID=3&" and "account=CLIENT1&" keep the same meaning.

While I'm building, I also tidy SetScriptInfoDetails in OrderEntry, where the result of GetLongExpiryDateForScript is passed to GetScript without the CStr wrapper. That is unrelated to the tests, so I'll confirm the parameter type of GetScript accepts the returned value directly before relying on it.